Several measurements share generic configuration identifiers like ConfigurationType.Options, so their options panels cannot be told apart. Each measurement's panel should have a distinct, measurement-specific configuration type, starting with the amplitude measurements. Then panel lookup and the supported-configuration lists are unambiguous and consistent.

Today this amplitude measurement builds its OptionConfig with Common.ConfigurationType.Options. It registers Options alongside SignalType and Global in mSupportedConfigurations, and its panel switch creates m_amplitudeOptionsPanel under the Options case. The companion amplitude measurement that uses AmplitudeEdge does the same thing. The magnetic-property measurement also uses the plain Options value. So one enum member means a different panel depending on who asks, and anything keyed on the type alone cannot tell them apart.

I'm switching all three places in this file to ConfigurationType.AmplitudeOptions so the config object, the supported list and the switch case stay in step. If any one is missed, GetConfigPanel would fall through for the new value. I'm not renaming the panel field or changing SignalType or Global handling. The other measurements get matching specific names. The enum itself and any panel creator or report code that switches on Options still need a look. A test should check that requesting AmplitudeOptions returns the options panel, and that the supported list contains it in the same position.